The order sticker form does almost nothing useful today. After an exchange is picked, the instrument, symbol, expiry, strike and trading-symbol boxes stay empty. The buy and sell buttons never show live prices. Saying Yes to the confirmation sends no order. Cash exchanges such as NSE and BSE are not recognised as cash, so the equity path and the "EQ" default never apply.

The sticker should fill every box from the contract data already loaded and stream prices for the chosen contract. A confirmed order should go out the same way a regular order from the order window does.

Today the instrument, symbol, expiry and strike fill routines in frmSticker each set up a large items array and a counter i that starts at 0. Nothing in between adds to it, so each array is resized to zero and every combo below the exchange ends up empty. The instrument and symbol caches store those empty arrays for the life of the form. The cash-exchange checks test cboExng.Text.Contains("cm"), while the exchanges copied from ctlData's combo are probably named like NSE and BSE. Because of that, "EQ" is never preselected, and the instrument handler never goes straight to the trading-symbol list. The expiry handler only refreshes trading symbols for IF, SF or FUT-prefixed instruments. Options never get their strikes listed, and the strike handlers only parse the strike and do nothing with it.

The price and order paths fail too. The timer bails out while _contracObj is null, and probably nothing in this form ever assigns it. Even if it ran, it would ask for prices by trading-symbol text, and nothing asks the feed to stream that contract. PlaceOrder ignores the result of the confirmation box. It computes a limit price into a local that is never used, and that price is unscaled.

ctlData already holds the lists I need: InstName, Symbols, Expiry, Strike and TrdSymbols, keyed by exchange, "_NORMAL", then instrument, symbol and expiry. I'll read each list with TryGetValue on the matching key rather than rebuilding them here, which keeps one source of truth. I'll take the nearest expiry as the first entry because ctlData keeps expiries in date order. That ordering is worth confirming. For trading symbols I'll start from the exchange-instrument-symbol list and filter it. Each symbol is resolved with ReturnContractGivenExcgAndTrdSymbol and checked against the expiry, strike and option type, but only for boxes that are enabled. "X" accepts both calls and puts. A null StrOptionType is treated as empty. The strike comparison is a plain string equality with cboStrike.Text, so the strike list and the contract must format strikes the same way. I need to check that.

When a trading symbol is chosen, I'll unsubscribe the previous contract, resolve and keep the new one, subscribe it, and blank the button texts so stale prices don't linger. Closing the form unsubscribes too. The first selection, and closing before any selection, both pass a null contract, so UnsubscribeScrip must tolerate null; that needs a look. The timer will query by contract, which probably needs a GetLastPriceAndVolume overload taking the contract object in ctlData. The cash checks become an exact match on NSE or BSE.

For the order, I'll mirror what the order window's Submit sends rather than invent a separate path: validity DAY, BUY or SELL, LIMIT or MARKET, the token, and the product. The product comes from ProducttypeCM for cash and ProducttypeFO otherwise, indexing fixed arrays. An out-of-range setting would throw there, outside the quantity try. A No on the confirmation returns without sending anything. The limit price is the ask or bid divided by Divisor and rounded to Precision, matching what the buttons show. If no contract is chosen, the lot-size lookup inside the try throws and shows the integer message, which is acceptable for now.

Tests should cover several flows. Choosing NSE should preselect EQ and list trading symbols. Choosing an option instrument and an expiry should list strikes, and picking a strike should narrow the trading symbols. Type "X" should keep both CE and PE. A limit buy should send the ask scaled by divisor and precision. Answering No should send nothing. Switching symbols or closing the form should unsubscribe the previous contract.